When the hero dies, the death effect object PraticDiePlayer is shown, but it is not clear that its particle system is actually emitting. The test scene should leave nothing in place that could stop or hide that death burst. The scene should also build every hero hitbox the same way, so that a death or hit plays its particles the way it would in the real game.

Right now the Scenes builder creates four hitboxes for the hero: HitDam, HitDaThap, HitDaCao and HitPhongThu. Each one gets a ControllSkillPlayer with an Effects child that holds a ParticleSystem. The first one, and only that one, also gets a CFX_AutoDestructShuriken with OnlyDeactivate set. That choice is made through a clearsEffect flag, which is worked out from the index inside the Select. This special case probably does not match how the game sets up its hitboxes. An auto-deactivating effect on HitDam's particles may interact with whatever the death code touches, and it also puts the scene into a state the gameplay code would not expect. I still need to check exactly how the death path and CFX_AutoDestructShuriken use these particle systems, and whether some other code looks up that component.

The simplest fix is to drop the special case completely: remove the clearsEffect parameter and the indexed Select, so every hitbox is built the same way. Keeping the flag and turning it off would only leave a dead branch behind. The death test should then check more than "PraticDiePlayer is shown". It should also check that its ParticleSystem has enableEmission set after Hp reaches 0. That ties the test to the visible death burst and not just to the object being active.